The invoice list built from Uyumsoft e-invoice data shows the net goods total, VAT and grand total, but not the VAT base (taxable amount) or the total discount. Users need both columns so they can reconcile invoices, for example where a discount makes the VAT base differ from the goods total.

The projection in SFatura maps each Uyumsoft invoice record into the invoice-header model. It fills document number, date, counterparty, type, status, and the amounts TaxExclusiveAmount → FATFISMALTOP, TaxTotal → FATFISKDVTUTARI, PayableAmount → FATFISGENTOPLAM and the currency. The source record already carries TaxableAmount and AllowanceTotalAmount, but nothing maps them. The model also has no fields to receive them. So I add FATFISKDVMATRAHI and FATFISGENINDTOP as Decimal properties on the model, next to the other totals, and fill them in the same object initializer. Since the mapping is a direct field copy, no other code needs changing.

Edge case: when an invoice has no discount, the discount should come through as zero and the VAT base should still be filled. The tests should pin both sides down. The e-archive row should show a VAT base of 360 and a discount of 0. The approved incoming invoice should show a VAT base of 735 (the document's VAT subtotal) and a discount of 15. Whether the grid shows the new columns on its own probably still needs checking.